The settings class lacks a contact-us link and a sign-up link, so the new login help on iOS and other non-Android platforms cannot offer "contact us". It also cannot remember whether the user has already seen the conversations intro.

The settings class in JaltaRix.Data holds the privacy policy and terms of service links and several "has viewed intro" flags kept in Preferences, such as HasViewedVaultIntro. The new help page for platforms other than Android, which offers the same choices as the Android action sheet, needs a contact-us link, and the page that opens the legal links now reads everything through JaltaRix.Data. Until now it used a JaltaRix.AppSettings, which probably should no longer be the source. So I am adding ContactUsLinkApp and SignupLinkApp as static readonly strings next to the legal links. A sign-up entry point probably uses the second one.

For the conversations intro, I am following the pattern of the other flags. HasViewedConversationsIntro reads and writes its own Preferences key and defaults to false, so a new install shows the intro once. Any other callers of JaltaRix.AppSettings still need to be checked. A test should confirm the flag starts false, stays true after being set, and that both links resolve.